This file imports several namespaces it does not use, which clutters it and can make shared type names ambiguous as the libraries change. It should import only what it actually uses and still build and behave exactly as before.

The file imports DRAVEVIO.Robotics.GTPU.Windows.Forms, and from the controller library it imports Discover, ConfigurationDomain and EventLogDomain. As far as I can tell, none of their types are referenced in the file. It still needs Tps.Windows.Forms, Taf.Base, Controllers, RapidDomain and Dcl. Every extra namespace adds type names that can clash with the ones in use. Elsewhere this cleanup has already needed an explicit Dcl.Jogging and a Button alias. So instead of adding more qualification or aliases here, I will drop the imports the file does not need.

Before removing each one, I need to confirm that no type in the file resolves only through it. The GTPU forms namespace needs the most care, because its names probably overlap with Tps.Windows.Forms and System.Windows.Forms. The real test is that the project compiles cleanly, with no new ambiguity errors, and that runtime behaviour does not change.